The notebook page no longer compiles against the current LorraRo library. Several path categories, dialog theme values, advertisement product types and an ad constructor argument that this page uses have been renamed or removed. Some CommunityToolkit namespaces it imports also appear to be unused. The page needs to build again and keep its current behaviour. The bottom tabs (Edit, Share, Export, back) should show their icons. Share and Export should still write and hand off the page as HTML with the same confirmation and error dialogs. The portrait advertisement should still be capped at 400 on wide screens.

This page builds a view of a single encrypted note. It adds an edit button to the title bar and four bottom tabs whose icons are loaded with `AppPathType.AssetImages`. In portrait it places a `LorraRoAdvertisement` in the second grid row. When the screen width divided by the display density is greater than 400, it passes a fixed height of 400 through a parameter named `ouletHeigth`; otherwise it lets the ad size itself. It then restricts the ad to video, streaming, flash game, autodial and runner game products. The Share tab decrypts the title and contents, wraps them in HTML and writes them under the `AppPathType.PrivateFiles` location. The Export tab asks for confirmation with a `LorraRoTheme.Auto` dialog, writes the file and reports success or failure the same way.

These names no longer line up with the library the project now references, and the other pages are being moved to the same vocabulary. Path categories are consolidated, so icon lookups go through `Icons` everywhere, as they do in the settings and registration pages. Themes are now concrete colours, with `Red` used for errors and `Orange` for warnings elsewhere. The ad API takes `FixedHeight` instead of the misspelled `ouletHeigth`. I am probably not free to keep the old names behind aliases, because they belong to the library and not to this project.

For each call site I want the closest equivalent, not a redesign. The tab icons and both export result dialogs switch to `AppPathType.Icons`. The confirmation dialog and both export result dialogs use `LorraRoTheme.Blue`. That matches how this page treated them before, as neutral rather than alarming messages, so I keep one consistent neutral theme. The error dialog could arguably take `Red`, as other pages do, but I leave it matched to the rest of this page.

For the shared HTML file I pick `AppPathType.Cache`. The file is a throwaway copy handed to the share sheet, and a cache location fits that better than a private data folder. Nothing else in that branch changes: the file is still named after the decrypted page title with an `.html` extension. The Export branch writes to the Documents folder through its own path logic, which I leave alone.

The ad product list has to be replaced, since the old categories are gone. I choose `MoviesOrMusic`, `FireTVStick`, `Games` and `Mobile` as the nearest fit to the old mix of video, streaming and game ads. The height cap keeps its exact condition: portrait only, width over density strictly greater than 400, and a fixed height of 400. I also drop the `CommunityToolkit.Maui.Media` and `CommunityToolkit.Maui.Core.Views` imports, which this file probably no longer uses. The `Views` and `Core.Extensions` imports stay. Other files need the same sweep, such as the `System` path for the downloaded logo, the `support` email type and the `Icons` alert paths. The remaining files should be checked for any leftover old enum members so the whole project builds.

Verification starts with a clean build. After that, a check should confirm that the four tab icons resolve under the new path category. Share should produce the HTML file in the cache directory, with the decrypted title as a heading above the converted contents. Export should still show the Yes/No prompt, and afterwards either the success message with the path or the failure message. On a portrait device wider than 400 density-independent units, the ad should be created with a fixed height of 400, and on narrower devices it should adapt.